Calls to the shared UI helpers are noisy. Almost every button, label and confirmation on the Leftovers and Duplicates pages passes trailing arguments that only repeat the helpers' defaults: `false, 0` on buttons, `null` on labels and on the confirm prompt. The same noise appears on the Appx and Tools pages and in the CLI self-test calls to `U.Run`. It hides the one argument that actually varies, such as which button is the primary one. The goal is to have these call sites pass only what differs from the default, with no visible or behavioural change.

On the Leftovers page and the Duplicates page, every `UI.Btn` call ends in either `true, 0` or `false, 0`, and every `UI.Lbl` and `UI.Confirm` call ends in a bare `null`. The only value among these that carries meaning is the `true` that marks Scan as the primary button. The rest are filler. When I read `UI.Btn(L.T("Снять всё"), …, false, 0)`, I can't tell which parameter `false` sets or what the `0` means without opening the helper.

The cause is the call sites, not the helpers. On the Tools page, `UI.Btn(L.T("Обновить"), (_,_) => LoadVss(), true)` and `UI.Btn(L.T("Оставить только последнюю"), (_,_) => DelVss(false))` already compile with the trailing arguments left out. So `UI.Btn` has defaults for those parameters, and I take them to be `false` and `0`, because those are the values everyone writes. I still need to confirm that in the helper's signature. If the `int` default turned out to be something other than 0, dropping the argument would change the layout, so I check before I touch anything. `UI.Lbl` is called on the Tools page with different second arguments (`"muted"` versus `null`). The `null` form is being dropped there too, so its second parameter probably defaults to `null`, and I check that the same way. The same goes for `UI.Confirm`.

I'm keeping the helpers' signatures as they are and only trimming what callers pass. An alternative would be to split `UI.Btn` into separate helpers for primary and plain buttons. That would add API surface for a purely cosmetic problem, and other pages already use the short form. Trimming keeps one way of calling each helper and makes the exceptions stand out. Scan stays `true` on both pages because it is the primary action, and the `"muted"` labels keep their style argument.

There are edge cases to watch. `UI.Confirm` in `LeftoversPage.Delete` takes a message built from several concatenations. When I remove the trailing `, null)`, the closing parentheses must still surround the whole expression, including the `sel.Count > 12 ? "\n…" : ""` ternary. Otherwise the ternary could attach to the wrong operand, or the build fails on a parenthesis mismatch. The same applies to the two prompts in `DuplicatesPage.Delete`, including the all-copies warning that is guarded by `all.Count > 0`. The lambdas passed to `UI.Btn` end in `}` just before the trailing arguments, so I have to keep the closing `)` in the right place there as well. Nothing in the behaviour should move: the same buttons in the same order, the same prompts, and the same shell deletes that decide success by checking whether each item still exists.

The same cleanup belongs in the other places with the pattern. The Appx page uses it for its buttons and its confirm. The Tools page has `UI.Lbl("", null)` for `_hib`, `_res` and `_idx` and several `null` labels in its rows. The CLI self-test has `U.Run(..., default, null, false)`, which becomes the plain two-argument call. The `icacls` calls there pass `true` as the last argument, and that one is not a default, so I keep it as a named `oem: true`. Writing `default, null, true` hides what is being switched on, while the named argument says it directly.

For testing, the requirement is that the project still builds and nothing looks different. The button text and primary styling, the label styling, and the confirm text (including the 12-path cutoff with its trailing ellipsis) should all match what users see now. The existing CLI self-test exercises the `U.Run` paths, including the junction and foreign-owner cases, and it should pass unchanged.